On the categories page, deleting a root category makes the category trees below it go wrong. The surviving roots take on the UI state of their former neighbours instead of keeping their own. Each root category should keep its own component instance and state when another root is removed.

Right now the loop over _roots opens a CategoryTreeNode at sequence 38 and passes Node and OnDeleted at 39 and 40, with no key. Every root shares those sequence numbers, so the renderer can only match nodes by their position. The existing comment already says this. When OnRootDeleted removes a root, each following root slides up one place and gets the instance its old neighbour had. Whatever that instance held, such as expanded state or pending work, now shows up under the wrong category. Giving each root its own sequence number is not an option, because the loop reuses them by design.

The fix is to call SetKey with node.Id right after OpenComponent. That way the diff matches instances by identity, not by position. Ids need to be unique among the roots, which I'd expect Guid ids to be. Child nodes inside CategoryTreeNode probably need a look too, in case they use the same unkeyed pattern. The comment should change to say the nodes are keyed. A test should delete a middle root and check that the roots after it keep their own state, for example their expanded state.